Program permission schema entities can hold ParentProgramId or ProgramId strings longer than their table columns allow. Nothing catches this until the database write fails. Callers need a way to check an entity up front and get a readable Japanese message naming the first field that is too long.

BECommonProgramPermSchema inherits from BusinessEntityBase and carries Children, Order, ParentProgramId, ProgramId and a HasChild helper. It has no length checks. The same gap is being closed across many entities (BEProgram, BECommonProgramLevelPerm, BECommonOutputDesignCondition and others). I make this class implement IBusinessEntityBase with the same pair of members the others use: Validate returns true when GetInvalidMessage is empty, and GetInvalidMessage returns the first violation. Matching that shape keeps callers uniform. Putting the checks in a shared base instead would probably not fit, because each entity has its own columns and limits.

Both ParentProgramId and ProgramId are limited to 10 characters, which matches the ProgramId limit used elsewhere. A null value passes, and exactly 10 characters passes because the check is "10 < Length". Children are not validated recursively. Tests should pin down null, a 10-character value, an 11-character value, and the check order: a too-long ParentProgramId is reported before ProgramId.